The bridge that drives the fiscal printer answers every browser request and sends `Access-Control-Allow-Origin: *`. As a result, any web page open in a browser on the POS machine can call endpoints such as `/z-report` or `/sale`.

Browser requests should only be accepted from pages served by this machine and from POS sites that the operator lists, comma-separated, in `POS_ALLOWED_ORIGINS`. Requests from any other page should be refused before they reach the printer. Clients that send no `Origin` header should keep working.

Separately, endpoint paths must also match when the machine runs under Turkish culture.

Right now `HandleRequest` lowercases the path and dispatches on it. Every response, including the OPTIONS preflight that `SendCors` answers with 204, gets headers from `AddCorsHeaders`, and that method always writes `Access-Control-Allow-Origin: *`. So the bridge never looks at who is calling.

Changing the CORS header alone would not be enough. A browser still sends a plain POST with an empty body to `/z-report`, and the handler runs before the browser decides whether the page may read the reply. The report would already be printed by then. So the check has to sit at the top of `HandleRequest`, ahead of the OPTIONS shortcut, and answer 403 and close the response without touching the printer.

The rule I want: if there is no Origin header, let the request through, because non-browser clients and the test harness don't send one. If the Origin parses as an absolute http or https URI and `Uri.IsLoopback` is true, allow it, whatever the port. Otherwise it must equal one of the entries from `POS_ALLOWED_ORIGINS`, trimmed and with any trailing slash dropped, since operators will likely write them both ways. An Origin of "null", as a file page sends, won't parse as an absolute URI and isn't likely to be in the list, so it gets refused. The comparison is exact, so the configured entries need to match the scheme and host the browser sends. I'll read the variable once into a static array.

Because every request that reaches the handlers has already passed the check, `AddCorsHeaders` can echo the caller's Origin back instead of "*". It should add `Vary: Origin` and write no allow-origin header at all when there is no Origin. That means it needs the whole context rather than just the response, so both callers change with it.

I'm also switching the path lowercasing to `ToLowerInvariant`. Under Turkish culture a capital I in a path would otherwise become dotless ı and miss its endpoint.

For tests, a preflight from http://localhost:8080 should still return 204 and echo that origin in the allow-origin header. A POST to `/z-report` with a foreign Origin should get 403, and the day's valid sale count should stay unchanged afterwards.